Glyph rendering code is hard to follow and keep in step across the imaging and drawing paths. The same hinting-interpreter setup step goes by different names at different call sites (SetPpem, SetSize, even a bare one-letter method). The per-font glyph bitmap cache is created through a shared delegate holder whose members (CreateCanvasSecond, CreateCanvasThird, CreateCanvas) say nothing about what they build. I want one clear name for interpreter setup, cache creation readable right where it happens, and rendered output unchanged.

In this renderer there are two bitmap-cache paths: one gated on the Arabic code-point check and one without it. Each fetches the font's GlyphCache through font.CacheObject and falls back to font.GetOrCreateCacheObject with a factory taken from DelegateCache.Instance. A third site, without the cache, builds a HintingInterpreter and calls SetPpem with the plain ppem. The two cached paths pass ppem * hintingFactor. Other files do the same setup through SetSize or a method named d. So one operation carries three names, and cache construction sits behind opaque delegate members.

I'll have every site call a single Initialize method on HintingInterpreter, passing the same argument it passes today. That means ppem * hintingFactor where the factor applies and plain ppem at the third site. For the cache, I'll write the factory inline as a lambda that creates new GlyphCache(1200, 400), at both sites here and at the matching site elsewhere. I prefer this to giving the DelegateCache members better names: the holder hides a one-line constructor and adds a level of indirection for no gain. Before I switch, I need to check each delegate body and confirm that it builds a GlyphCache with these same sizes. If any site used different sizes, the lambda has to keep them. A lambda that captures nothing is cheap. The fallback also runs only when the ?? finds no GlyphCache on the font, so the cost is negligible.

The try/catch around interpreter construction stays as it is, so a failure during setup still falls back the same way. Once no caller is left, DelegateCache and AxisDelegateCache can probably go, and the rename has to reach every HintingInterpreter caller or the build breaks. Tests should show two things. First, hinted glyph bitmaps at cacheable ppems, with and without a hinting factor, match the current output pixel for pixel. Second, a font gets exactly one GlyphCache across repeated draws.